Several program tests each build and tear down their own app domain by hand, and the start probes each carry their own copy of the STA-thread, polling-timer and exit loop. That duplication makes new isolated-domain tests tedious to write and easy to get subtly wrong. One shared way to do both is wanted.

Right now the Ukrainian battery-capacity test takes the location of the torsaFen.MainView assembly and creates a domain based in that folder. It unwraps a StartedInUkrainian inside it, asserts, and unloads the domain in a finally block. The plan-start and plain-start tests repeat the same domain boilerplate. Their probes also each spin up an STA thread with a 200 ms WinForms timer, run the exe with ExecuteAssembly, stop after a tick limit, and join with their own timeout. The real differences between them are what each one looks for, the arguments and the tick limit.

I am putting both halves in a shared OwnDomain helper next to TheMainWindow. OwnDomain.Run creates the domain, named after the type, and unwraps T from its assembly. It calls the lambda and always unloads. StartProgram holds the thread-and-timer loop and takes a look function that returns null until something is seen. With that in place, this test shrinks to a single assertion through OwnDomain.Run, and the expected Ukrainian string must stay exactly as it is. The probes no longer need the exe path passed in.